The ball physics component keeps more landing state than it needs. Besides the in-flight and grounded flags it also tracks a separate "has landed" flag and remembers the surface seen at first contact, and it carries a fallback for a missing ball object when picking the surface for rolling resistance. These duplicates can drift apart and make the landing logic harder to follow. I want the landing and rolling code reduced to one grounded state and one source for the current surface (the ball's own surface), with flight, bounce and roll behaving as they do today.

Today a launch resets inFlight, hasLanded, isGrounded and landingSurface. The first ground contact, through either ApplyBouncePhysics or OnCollisionEnter, calls Land(surface), which clears inFlight, sets hasLanded and isGrounded, and records the surface. OnCollisionEnter returns early when aerodynamics is null, and otherwise lands the ball if it is still in flight and then sets isGrounded regardless. FixedUpdate applies rolling resistance only when hasLanded and isGrounded are both true, and ApplyRollingResistance uses ball.currentSurface when ball exists, else the stored landingSurface.

As far as I can trace, hasLanded adds nothing. It starts false alongside isGrounded, and every path here that makes isGrounded true after a launch either goes through Land, which sets hasLanded too, or is the direct assignment in OnCollisionEnter, which skips Land only once the ball is out of flight and so has already landed. Before any launch aerodynamics is null, so OnCollisionEnter does nothing. So the check in FixedUpdate can be just isGrounded. I still need to look for any other code in this class, such as a collision-exit or stay handler, that sets isGrounded on its own; if one exists, dropping hasLanded could start rolling resistance in a case where it does not run today.

landingSurface is only a fallback for a null ball. The ball reference is probably set up when the component starts, and the surface used for rolling should be the one the ball is on now, not the one it first touched. I will read ball.currentSurface directly, after confirming that ball is always assigned wherever this component is used. With the surface gone, Land needs no parameter. OnCollisionEnter becomes a plain call to Land whenever aerodynamics is non-null. Calling it after the ball has already landed only sets inFlight false and isGrounded true again, which matches the old result. ApplyBouncePhysics keeps its surface argument for the bounce maths and simply calls Land().

A test should launch a ball, let it hit the ground, and check that aerodynamics stop and rolling resistance starts only after contact. It should also check that the friction follows the ball's current surface when the ball rolls from one surface onto another, and that a collision before any launch changes nothing.